On non-Windows hosts the server's trusted key setting can't be used, because the configured value is always run through Windows DPAPI decryption, which exists only on Windows. Off Windows, the key should be read as plain text. Windows behaviour must stay the same.

The trusted-key setter in ServerSettings skips empty values. For anything else it always calls WindowsSecurityHelper.DecryptByWindowsApi with the self-signed subject name and DataProtectionScope.LocalMachine, then wraps the result with ToSecureString. DPAPI is Windows-only, so on another OS that call probably throws a platform-not-supported error. No value could work there, and an operator has no way to produce a DPAPI-protected string on that host anyway. I'll branch on OperatingSystem.IsWindows(). Windows keeps decrypting, and elsewhere the configured string is used as-is. I'm not catching the decryption failure and falling back to the raw value, because on Windows that would quietly accept a corrupt or wrongly protected value.

The empty-value check and the ToSecureString step stay as they are. I should confirm that ToSecureString has no Windows-only dependency. I'll also update the comment to say that off Windows the key is configured as plain text. Configuration docs for non-Windows deployments probably need the same note. A test should pin that on a non-Windows host a non-empty value is stored verbatim and the decrypt helper is never called.